In the test helpers, the private static "currentState" field on ApplicationUIState is looked up by reflection twice, once when reading the UI state and once when resetting it between scene loads. The lookup string and binding flags are duplicated, so the two could drift apart. The field should be looked up in one place and that lookup reused, with no change in behaviour.

State() and the reset helper each call typeof(ApplicationUIState).GetField("currentState", NonPublic | Static) on every use. State() casts the result to UIState. The reset helper writes UIState.Initial into the field, alongside resetting HandControllerInput's interaction mode, Settings.ExperienceCode and FakeCodeChance. Because the name and flags are written out twice, a rename or flag fix in one place can be missed in the other. I'll keep the FieldInfo in a static readonly field of the test class, resolved once, and have both the getter and the reset use it. The interactionMode lookup is used only once, so I'll leave it inline.

One edge case: if the field name is ever wrong, GetField returns null in the initializer, and the failure then shows up as a NullReferenceException on first use. That is the same symptom as today, just from a different line. Existing tests that read State() after a reset should keep passing unchanged, which confirms the reset still puts the state back to UIState.Initial.